Several methods on the crewing API client still take or return plain `object`. These include GetCentralisedRequestDetailsById, GetCrewPromotionDetailsById, GetLineupMemoHeaderById, GetMPDVesselSummaryByVesselIds, GetWorkingListCount, GetVesselAppraisersForRank, GetPayscaleTemplateDetailById, GetRecruitmentTrackingDetailsById, GetCrewExperience, SaveCrewAgentDetail and UpdateChecklistConfirmationDetails. Because of this, callers get untyped JSON back and must cast or re-deserialize it. They can also pass any request shape without the compiler catching mistakes. These methods should use the proper request and response models the endpoints actually work with, in both the client and its interface, so that calls are type-checked and results are usable directly.

Right now the crewing client has a mixed set of signatures. Many endpoints are already strongly typed, for example GetLineupDetail returns CrewLineupDetail and SaveCrewAddress posts CrewAddressDetails. A group of others still passes `object` through `Get<object>` or `PostAsJSon<object, object>`. For those, the deserializer hands back a loosely typed JSON value rather than a model. Callers then have to convert it by hand, and a wrong request shape only shows up at runtime on the server side. Parameters like `requestId` and `recruitmentCellId` are typed `object` even though they are only formatted into a query string. `string` is the honest type there.

The fix is to give each of these methods the concrete type the endpoint works with. GetCentralisedRequestDetailsById returns CrewCentralisedRequestMemoDetails. GetCrewPromotionDetailsById returns CrewPromotionDetails, GetLineupMemoHeaderById returns CrewLineupMemoHeaderDetail, and GetRecruitmentTrackingDetailsById returns CrewRecruitmentTrackingDetails. GetPayscaleTemplateDetailById returns PayrollPayscaleTemplateMain. GetVesselAppraisersForRank returns List<Lookup>, and GetWorkingListCount returns int. GetMPDVesselSummaryByVesselIds returns List<OptResultVesselSummary>, the same element type GetOptResultVesselSummary already uses.

On the request side, the typed bodies are:
- GetCrewExperience: GetCrewExperienceRequest
- GetReportControlCrewList: ReportCrewControlSearchRequest
- SaveCrewAgentDetail: CrewAgentDetailMain
- SaveCrewSeagullTest: CrewSeagullCmpTestMain
- SavePayscaleTemplateDetails: PayrollPayscaleTemplateMain
- UpdateChecklistConfirmationDetails: UpdateChecklistItemDetail

Some of these types live in namespaces the file does not import yet. That means adding usings for EvraTo.Contracts.Custom.Reporting and EvraTo.Framework.Common.Model.Crew.SharedResult.

An alternative is to keep `object` and add typed wrapper methods, or cast at each call site. That duplicates the surface and leaves the untyped entry points around to be misused. Changing the existing signatures in place is cleaner. The compiler will then point at every caller that needs updating.

I am not typing everything at once. Several save methods like SaveCrewSeagullTest and SavePayscaleTemplateDetails keep `Task<object>` as their return type, because I'm not confident about what the server sends back. Only their request bodies get typed. Likewise GetPayscaleTemplateDetailById and GetRecruitmentTrackingDetailsById keep their `object` parameters, and GetRelieverByPoolId and GetMainEngineDetails stay as they are for now.

Return types need care. GetWorkingListCount becoming `Task<int>` assumes the endpoint returns a bare number; if it ever returns null or a wrapped object, deserialization will fail instead of silently yielding something. GetMPDVesselSummaryByVesselIds assumes the payload is a JSON array matching OptResultVesselSummary. Both are probably right, but worth confirming against the API.

The interface declarations have to change in lockstep with the implementations, or the class stops implementing it. Every caller that previously passed anonymous objects or cast results also needs a look: it should now construct the typed request or drop its manual conversion. The same cleanup is happening in the accounts and purchasing clients, for example CheckCatalogueNameExists becoming `Task<bool>` and GetCrewComplementDetailForRank taking BudgetOptionCrewComplementRequest. Their interfaces and callers need the same treatment.

For tests, I'd want to pin down a few things. Each retyped method should still hit the same route with the same query-string formatting, for example `requestId` and `recruitmentCellId` still land in the URL. Representative JSON for each endpoint should deserialize into the new response type without loss. That includes a plain integer for GetWorkingListCount and an array for the vessel summary and appraiser lookups. Typed request bodies should serialize to the same property names the server expects.